The test that checks the operator picker only lists online operators does not open the picker the way a user would. It jumps straight into the view model through the navigation service on the main thread, so it skips the real chat-transfer flow. The test should reach the picker through the UI, by accepting a chat and starting a transfer, so it covers what users actually do.

Right now APickerForOnlineOperatorsListsOnlyThoseOnline signs in and marks operator "1" offline in the stub server store. It then calls AndroidHost.EnterMainThread and resolves IMvxNavigationService from Mvx.IoCProvider to navigate to PickOperatorViewModel with a WrappedValueType<bool>(true). That ties the test to MvvmCross internals and to whatever the boolean parameter means. It also never checks that a user can reach the picker at all. I want the test driven only through AppSession. It waits for "Maria Garcia" and taps her, then waits for and taps "ChatAcceptChat" and waits for "Chat accepted.". Only after that does it set operator "1" offline and tap "ChatAcceptChat" again, which in the accepted state probably opens the transfer picker.

Going offline after accepting matters, because the operator's online state should only change the picker list and not the accept step. Tapping the same "ChatAcceptChat" id twice assumes the button becomes the transfer action once the chat is accepted; I still need to confirm that in the layout. The rest stays as it was: wait for textViewDepartmentName, tap the second entry, expect "Sam Support". The MvvmCross, navigation, utilities and operators view-model usings are no longer needed, so they go. I'm renaming the test to describe the transfer flow.